When a touch is held on a teammate in a friendly, the pass target should show a circle that closes down to its final size before the pass goes on release. Today the scene-built pass target prefab has no circle, so this hold feedback cannot appear.

The SceneBuilder makes prefab_pass_target_touchscreen and adds only a PassTargetControl to it. PassTargetControl has a circular_target field, but in this scene nothing ever assigns it. CircularTargetControl.setScale still throws NotImplementedException. Any code that shrinks the circle while the touch is held would probably hit a null reference or that exception. I want to give the prefab a child object, "Circulo", carrying a CircularTargetControl, and wire it into circular_target right when the PassTargetControl is added. That way every instance made from the prefab has its circle. Making setScale set a uniform transform.localScale keeps the behaviour simple and easy to check. I prefer this to creating the circle lazily inside PassTargetControl, because it keeps all the wiring in the builder like the rest of the prefabs.

A test should do the following:
- Hold the mouse on teammate 10 and check that pass_target_control is visible.
- Sample the circle's localScale.x, run more frames, and assert the scale has shrunk.
- Release the mouse and confirm the pass reaches player 10 with no engine exceptions.

The header comment in ControlsTests also needs to describe the held-tap behaviour.